The function block guidance does not build: SystemInstances is imported as though it were a namespace, and two helper calls pass ref where the helpers take out parameters. Even when it builds, the EN/ENO option appears only for Structured Text, where it has no effect, and never in CFC or ladder, where it matters. Once EN/ENO is on, operands land on the wrong box pins. The last output operand is not written, and the input setup can index past the operands it has. The guidance should build and put every operand on its own pin, whether EN/ENO is on or off.

The first problem is the build. This file and several others import SystemInstances with a plain using, as though it were a namespace. It is used as a type that holds static members, so each of these imports has to become a using static. GMCommonUtil.GetAssemblyObject is called twice, once when reading the SynEdControl buffer and once when reading CaretPosition. Both calls pass assembly and contrlType by ref, and as the helper is declared now they have to be out. The comment above the first call speaks of ref arguments, so I will correct it too. AutoDeclare elsewhere has the same ref/out mismatch.

Next is the EN/ENO logic. The caller sets innerLogic only when the editor implementation is ST. That is backwards: EN/ENO only affects the CFC and ladder paths. The caller needs to switch to "not ST". Once it does, the pin arithmetic in this file actually runs, and it has several mistakes.

In the input loop, the guard tests operands.Length > j but then reads operands[i]. It bounds the wrong variable, so when i and j differ it can read past the end of the operand array. The guard should test i, which is the index actually read.

The output loop runs j from 0 up to operands.Length. When EN/ENO is set, j == 0 is ENO and is skipped, and operand k goes to pin j, one position further along. Because the loop is bounded by the operand count and not the pin count, it stops one pin early, so the last output operand is never written. I want the loop to run over nwlSearchItem.OutputList.Count so every pin is visited. The operand index k is then no longer bounded by the loop, so the check before operands[k] must also test operands.Length > k. Pins with no matching operand are simply left unset. I prefer this to bounding by operands.Length + 1 when EN/ENO is set, because that would still assume the pin and operand counts line up.

The CFC connection step has the same offset mistake in a different form. The comment there even describes it: item.Key is used directly as the box pin index, so with EN/ENO on pin 0 every input connects one pin too early. The outputs loop does the same with cFCElement.Outputs[item.Key]. Both should add one when functionBlock.EnEno is set and leave the index alone when it is not. The editor-side lookups, EditorInputList[item.Key] and EditorOutputList[item.Key], stay keyed by operand index, since those dictionaries describe operands, not box pins. I still need to check that ladder places boxes with the same EN/ENO pin convention as CFC. I also need to check whether any other place builds pin indices from operand positions.

A test should insert a CFC function block with EN/ENO on and confirm three things. Each input and output variable connects to the pin of the same name, not its neighbour. The last output is filled in. A block with fewer operands than pins does not throw. The same block with EN/ENO off should keep its current pin indices. Structured Text should no longer offer the EN/ENO choice. The whole solution should compile with the using static imports and the out arguments.